In RedrawHold, the equipped locomotive is held in a variable named as if it were the character's current location. Anyone reading or maintaining the hold display is misled about what the value is. The variable should be named for what it really holds, the locomotive, with the method's behaviour left exactly as it is.

RedrawHold gets the equipped quality for CurrentLocomotive from _characterService and stores it in a local called currentLocation. It then indexes that object's Enhancements dictionary with the Quarters, MaxHold and MaxHull qualities to produce enhA, enhB and enhC. The value is the locomotive, not a location, so the name hides what the three lookups are doing. I'm renaming the local to locomotive and changing the three Enhancements lookups to use it. Only the name changes, so behaviour stays the same. The variable is local to this method, so nothing outside it needs to change.

I'm deliberately leaving the existing comment and the dictionary indexing alone. The comment notes that indexing throws if the locomotive has no entry for one of these qualities. Switching to TryGetValue or a default would change runtime behaviour, and this is a naming fix only. Since the logic doesn't change, no new test is needed. Any existing coverage of RedrawHold should pass unchanged, and the project just needs to compile cleanly after the rename.